The font-properties class carries a pile of short, cryptic one-line forwarders, such as nez, nex, nfg, nfq, nfy, nfs and ngd, alongside the descriptive getters and setters they just call. Text layout, style merging and style serialization all read font settings through these forwarders, so the code is hard to follow: nobody can tell at a glance which call means bold, underline or strikeout. I want every caller to read font settings through the descriptive members, and the redundant forwarders gone, with no change at all in how text renders or styles are written.

In the run-layout loop, each text run gets its colour, style flags, size and font name from run.pqc.pqh through forwarders. ngd gives the colour and is combined with alpha 255. nez, nex, nfg and nfq feed the FontStyle bit mask: bold 1, italic 2, strikeout 8, and underline 4 when the underline value is non-zero. nfy gives the rounded font size, which is scaled and floored at 0.1. nfs gives the name passed to FontDescriptor.ppp. After the block is built, nfq is read again into block.por. Each of these forwarders only calls a descriptive member on the same object: GetColor, IsBold, IsItalic, IsDefaultWrap, GetNumberFormat, GetFontSizeRounded and GetFontName.

The problem is readability, not behaviour. The forwarders sit beside already-named wrappers such as SetStrikeout, SetUnderline, SetName and SetSize, so the class offers three names for one setting. The cryptic ones hide meaning in exactly the places where it matters, such as the bit-mask line, where knowing that nfg means strikeout is the whole point.

I call the underlying members directly rather than the friendlier wrappers, because only setter-style wrappers exist for those settings and no matching getters. I won't add new getter names just for this. The underlying names read oddly for fonts, though. IsDefaultWrap is strikeout, since the class keeps strikeout in the Wrap state, and GetNumberFormat returns a k.UnderlineStyle. The existing comment on the FontStyle values already explains the bit mapping, so I leave it as it is. Renaming the storage members themselves would touch far more code, and that is a separate job.

I then delete the forwarders: nfa, nez, ney, nex, nfh, nfg, nfr, nfq, nfv, nfs, nft, nfz, nfy, nfp, nfo, nge, ngd and ngj. Keeping them would invite new callers. Deleting them means every remaining caller must move, and the compiler will find any I miss. The style-merge code needs its calls switched to ApplyFontNameWithUnderline, SetFontSize, SetBold, SetItalic, SetNumberFormat and SetDefaultWrap. The style serializer that writes the name, height times 20, italic, weight, strikeout and underline bytes needs the same switch. Other files probably use these too, so I'll let the build list them and fix each one. nfm and nfk, the subscript and superscript checks, stay as they are because their logic is not a plain forward. method_9, method_10, method_21 and method_23 stay as they are too.

One spot needs care. The merge code passes GetFontSizeRounded, an int, into SetFontSize, which takes a double. That matches the old pairing of nfy and nfz exactly, because the forwarders had the same signatures. Any size rounding in merging therefore stays as it was, and I won't change it here. For the same reason, the duplicate read of GetNumberFormat for block.por stays, since it gives the same value as before.

A test should check that layout output does not change. A run that is bold and underlined still produces FontStyle 5. Strikeout still maps to 8. A size-10 run at scale 0.75 with a sub- or superscript flag still comes out at 4.5. Colour still gets full alpha. On the serializer side, a style with height 11 should still write 220, and the italic and strikeout bits should still be set in the same byte. Beyond that, a clean build with no leftover references to the removed names is the main proof.